Element offsets in the UI are stored as fractional values even though they are desktop pixel offsets and get cut to whole pixels during layout. Callers have to write float literals like 220f, and any fractional part is silently dropped. Offsets should be whole pixels end to end. Separately, focus-change listeners currently learn only that focus changed, not whether the element gained or lost it. They should receive that directly so they need not query the element back.

Right now CandideUiElement keeps _left and _top as floats, exposes Left and Top as float, and in arrange casts them with (int)Left and (int)Top before adding Left_Pixels * scale. So the fraction never reaches LayoutBounds; it is discarded by truncation, which also rounds negative values toward zero. The doc comment already calls these offsets "desktop pixels", so a float type only misleads callers and forces literals like 220f * CandideUiSystem.Scale in places such as AltarTopBar.

I'll make the fields and properties int, drop the casts in arrange, and update setters to pass ints through SetArrangeValue (which probably has an int overload already, since it handles the other int fields — worth a check). Every caller that assigns Left or Top needs to produce an int; AltarTopBar's literals become 220 and 140 times Scale, which only compiles if Scale is an int, so I should confirm that. Other call sites that drag windows by adding float deltas will need explicit rounding, and I'd rather choose rounding there consciously than keep the hidden truncation here.

For focus, FocusChanged becomes EventHandler<bool> and IsFocused passes the new value, so handlers know gained versus lost. That breaks every subscriber's signature, so each handler must be updated. A test should pin that setting IsFocused to false raises FocusChanged with false after OnLostControllerFocus, and that an integer Left lands exactly in LayoutBounds.X.